The ampersand-macro branch of the field-replacement code keeps the macro it is working on in a local variable called `sAmsac`. The name is unclear and says nothing about what it holds. That makes this long, heavily branched block harder to read and review than it should be. I want that value to have a descriptive name that says it is the "&"-prefixed macro text taken from the field. Behaviour must not change: every lookup, comparison, substitution and date-formatting step should produce exactly what it produces today.

In this branch, a field's macro text contains an "&". The code takes the substring from the first "&" onward into a local. It then trims that string from the end, one character at a time, while any of the delimiter characters (brackets, comma, space, "@", slashes, quote) still appear anywhere in it. From then on, that one string drives everything else in the block. Its upper-cased form without the leading "&" is the key into `dictFields`, and for contact 1 into `dictCSFields`, after an optional trailing "1" is dropped. It is compared case-insensitively against the named macros &EmailAddress, &FirstName, &Dear, &LastName, &LastFirstName, &Signature, &CityStateZip and &Address. It is searched for "Address", "NAME" and "TITLE". It is passed to `GoldMineUISystem.GetMacro` as a fallback. It is used to strip or replace itself inside `sNewFieldText` when checking for a dBase expression. It is also passed twice to `DetermineIfDateAndFormat`.

The problem is only that its name, `sAmsac`, is unclear. A reader working through a dozen branches keeps having to remember what it means. The better name describes the content: the macro that begins with an ampersand. I'll use `sAmpMacro`. It keeps the existing Hungarian "s" prefix used by `sMacro`, `sText` and `sNewInfo`, and it reads plainly next to `sMacro`, which it is derived from.

I'm deliberately not restructuring anything while I'm here. The block has things a reader might want to tidy. The trimming loop allocates a new char array on every pass. `ToUpper().Substring(1)` is repeated for each dictionary access. The address branch tests the same `Equals` checks more than once. Pulling any of that into helpers or cached locals would be a separate change with its own risk, and mixing it with a rename would make it harder to confirm that behaviour is identical. This step stays mechanical: same statements, same order, only the identifier changes.

The main risk is a missed occurrence. A stale `sAmsac` would simply fail to compile, so that case is covered. The subtler risk is the new name clashing with an existing local or field in the enclosing method. If a `sAmpMacro` already exists in an outer scope, C# would reject the shadowing, but a field with that name would silently be shadowed instead. So I still need to look through the rest of the method and the class before settling on the name. The variable is declared inside this `else if` block, so nothing outside the block can refer to it. No other file needs to change.

I also want the comments in the block to stay accurate. They refer to macros by their literal text ("&City", "&ADDRESS1", &CityStateZip, &Address), not by the variable name, so they read correctly after the rename without edits. The string literals passed to `Equals` and `IndexOf` are data, not identifiers, so they stay exactly as they are.

For verification, a clean build is the main gate. Beyond that, a test around this replacement path should pin down that output is unchanged for representative macros. Cases worth covering: a plain field like &City; &Address1 versus &City1 for contact 1 (the digit-stripping rule); &FirstName and &Dear; each address variant, including &CityStateZip and &Address; an unknown macro that falls through to `GetMacro`; a macro wrapped in a dBase expression; and a value that looks like an 8-digit date. Matching results before and after are what confirm the rename is purely cosmetic.